Three daily/social behaviours are wrong. If the daily gift panel is shown but the game is closed without accepting it, that day's gift is lost instead of being offered again on the next launch. Gold earned toward the daily task before the gift is accepted is wiped when the game is relaunched the same day. And a refused Google Play sign-in is retried every frame on its own, rather than waiting for the player to ask for the leaderboard again. After a refusal, the next leaderboard request should sign in and open the board.

The economy tests describe today's behaviour. In the sign-in case, a refused sign-in is retried every frame: once `StandInSocial.refuses` turns false, one frame later `gps.usernamePVP` becomes "StandInUser" without any input, and `leaderboardUIOpened` stays 0. That background polling is the bug. A refusal should be final until the player acts again, and the board click that follows should both sign in and open the board. I want the test to flip `refuses` off, wait several frames, and assert the username is still empty with no board opened. Then it clicks the board button and asserts the username appears and `leaderboardUIOpened` is 1.

For the daily gift, the day probably gets marked as used when the gift panel is created rather than when it is accepted. So a launch that shows `DailyGiftManager` and is closed counts as the day's claim. I'll model that in the test by creating a gift, letting a frame run, destroying it, and then creating a second one. The second one must still slide in as before.

The daily task reset is probably tied to the same "new day" check. A `DailyTaskManager` started again on the same day, before the gift was accepted, still sees the day as new and zeroes `goldCampaign`. The test should call `UpdateData(100, 0, 0, 0)`, add a fresh manager, run a frame, and expect `goldCampaign` to stay 100. Accepting the gift must then still give the same gold and spaceship results. The exact place where the day is recorded in the managers still needs a look, so that both managers agree on when a day counts as consumed.